The metadata wrappers (MDDistribution, MDDistributor, MDDocument, MDProduct and their siblings) cannot be constructed properly. Code already calls `new MDDistribution()` to make a fresh record for copying, and calls `new MDDistributor(ptr)` to expose a child record, but there is no defined way to create a standalone record or to wrap a record that a parent owns. The two cases also need different ownership. A standalone record should be freed by its wrapper. A borrowed child must never be freed by its wrapper, because that would corrupt or double-free the parent's data. The native calls also point at the wrong holder and need to be fixed.

MDDistribution holds a readonly DistributionHandle, m_native, and every property goes through it. Medium and Format are read and written as strings, Distributor returns a wrapper, and the copy method fills a second instance through MDDistributionCopy2. The copy method starts from a new instance and reads its Handle. The Distributor getter builds `new MDDistributor(temp)` from a raw IntPtr. Both rely on constructors the class does not define, so neither path has a clear contract for allocation or ownership. The calls also go through NativeMethods, but the native entry points the rest of the wrappers use are probably on Module1, so I am moving every call to Module1.

I am giving each wrapper exactly two constructors. The parameterless one allocates a native record of sizeof(CMDDistribution) with Module1.@new and assigns it to the handle. The handle's default free behaviour then releases it on dispose; I should confirm that default is "free". The IntPtr one assigns the pointer and calls SetFreeFlag(false), so disposing the wrapper leaves the parent's record alone.

I considered a single constructor with an ownership boolean. The existing call sites already split cleanly: getters pass a pointer they do not own, and the copy path wants a fresh owned record. Two constructors match that with no extra argument to get wrong. It also keeps m_native readonly, because both assignments happen in the constructor.

The same pair goes into MDDistributor, MDDocument and MDProduct, with the same NativeMethods-to-Module1 switch throughout. That switch covers the MDNew/MDDelete buffers used for timestamps and dates. The other wrapper classes should get the same treatment, and I need to check them one by one. I also need to check whether Module1.@new only reserves memory or also initialises the record. If it only reserves memory, the "empty" record may not really be empty until the native side sets it up, and getters on a fresh instance could read garbage. I should also confirm that every getter handing out a child wrapper uses the IntPtr constructor and not the owning one.

A test should create an MDDistribution, set Medium and Format, and read them back unchanged. It should copy the instance and check that the copy carries the same values. It should also dispose the copy and confirm the original is still usable. For ownership, it should take the Distributor from a distribution, dispose that child wrapper, and show that the parent can still read its distributor afterwards. The same pattern applies to MDDistributor's Contact and to MDDocument and MDProduct. That pins down both that owned records are freed and that borrowed ones are not.